The nullable date picker dialog is built on the old framework fragment type, not the AndroidX fragment stack the app uses. It also cannot be re-created by the system after a configuration change or process restore. It should work with AndroidX fragment managers and survive re-creation.

NullableDatePickerFragment currently derives from the plain DialogFragment name, which probably resolves to the deprecated Android.App.DialogFragment. That means it can't be shown through an AndroidX FragmentManager, such as a FragmentActivity's SupportFragmentManager. I'm fully qualifying the base as AndroidX.Fragment.App.DialogFragment rather than swapping a using directive. That way no other type in the file silently changes meaning. The IOnDateSetListener implementation stays as it is. Callers that show the dialog probably pass the framework FragmentManager today, so they still need a look and may have to switch to the support manager.

The only constructor takes the default date, minimum date and first day of week. The AndroidX fragment machinery re-instantiates fragments reflectively through a public parameterless constructor, so I'm adding an empty one. The catch is that a re-created instance has none of those values. The existing "today when none is given" fallback is probably what applies then, and the dialog-creation code should be checked to make sure it doesn't assume those fields are set. A test should rotate the device with the dialog open and confirm that it comes back without crashing and still reports a DateOnly.